Forms whose lists have "Cima", "Baixo" or "Novalinha" items (moving rows up or down, adding a new line) are not recognised by the form base class's item-kind classification. These items should be accepted as neutral, non-edit/delete/insert items, like buttons and drop-downs, so those forms work.

The protected ItemsTipo enum in the form base class has five base kinds: editar, eliminar, inserir, visualizar and none. It also has aliases that map the names the rest of the code uses onto those kinds, such as Edit, IsDelete, Novo, Button and DropDown. Cima, Baixo and Novalinha have no member. So any name-to-enum lookup on those items probably fails or falls through, and I still need to check how the callers react. The fix is to add all three as aliases of none, next to Other, DropDown and Button.

I am adding aliases rather than new base values. New base values would force every switch or comparison over ItemsTipo to handle them, while aliases keep the set of underlying values the same. Some things need a look. Since several names share the none value, any code that relies on ToString of an ItemsTipo may get an unexpected name. Name matching may also be case-sensitive, and a caller writing "NovaLinha" would not match "Novalinha". A test should check that the three names resolve to none and that the existing names still resolve as before.